When the level runs in the host, the score bar cannot show a star being earned. Its star slots are empty, and the flying star effect has nothing to create and no path to follow. Beyond the bar, any script field meant to hold a prefab is left null. So is any reference to a controller the scene already has, or to a screen. The game then fails or does nothing. I want every script to see what Unity's serializer would give it, so the star flight and these screens and prefabs work as they would in the real scene.

Right now `Wire` fills each null serialized field in one of these ways. Strings get "" or a known trigger name. Arrays and lists get empty instances. For a GameObject at any depth, or for an engine or stub component or a game UI part below depth 3, it makes a new child object. `IsUIPart` leaves out anything derived from `UIScreenController`, so a field typed as a screen stays null. A field like `singleStarEffectPrefab` is treated like any other component reference: a child object hung under its owner, or nothing at all if the type is not a UI part. A reference to a controller that already sits elsewhere in the scene gets a fresh, unrelated copy instead of a link to the real one. The score bar's `stars` list ends up empty, so there are no slots for an earned star to fly to.

I'll key on the field name. A field ending in "Prefab" (case-insensitive) whose type is GameObject or a concrete Component gets a blank prefab. For a GameObject that prefab comes from `Resources.NewPrefab`; for a component, from the existing `Prefab(name, type)` helper, and I take the component off the result. A type system alone cannot tell a prefab slot from a child reference, and the naming convention is how the game's own scripts separate them.

Building a prefab wires its fields in turn, so a prefab type holding a field of its own type would recurse forever. I'll keep a set of types currently being made and skip the prefab rule when the type is already in it. That field then falls through to the other rules.

For scene objects (not assets), a field whose type comes from the game assembly first looks through `built` for a component of that type and links to it if one exists. This runs after the prefab check, so a prefab field that the prefab rule fills never links to a live scene instance. I'll let screens count as UI parts again so screen fields get filled. A screen made this way starts inactive, since a screen in the real hierarchy stays hidden until it is shown, and an active one would probably run its show logic at startup.

The score bar needs more than the generic rules give it. After `WireScene`, for each `StarsUIController` I'll build three objects, Star1 to Star3, parented to the bar. Each gets a `StarUIController`, wired as a scene object at depth 1, and a `RectTransform`. The list of those transforms goes into `stars`. The star effect's prefab should now exist through the new prefab rule. Its `movementConfigurations` list is empty, so I'll add one `MovementConfig` whose `movementCurve` holds a `CurveData` with a linear 0-to-1 curve. The star then flies straight to its slot in one second. The list lookup and the add both use null-conditionals, so a bar without an effect does not throw.

A test should check several things. The bar ends up with exactly three star transforms, each a child of the bar and carrying a `StarUIController`. The effect prefab is non-null and holds one movement configuration with a linear curve. A "...Prefab" field gets a prefab that is not parented under its owner. A scene field whose type is already built points at that same instance. A screen field is filled with an inactive object. A self-referencing prefab type finishes building without overflowing the stack.